Several test classes in Allemex.Tests call the shared menu-opening and confirmation helpers `ZMenu` and `Tak` through `ReachdodTests`. That class name is unclear and says nothing about what the helpers do or which area they belong to. These helpers should be reached through the test class that covers lists, add-ons and vehicle dismantling, so the tests read clearly and stay easy to maintain.

The tests across the Allemex.Tests namespace open forms through `ReachdodTests.ZMenu<T>(menuHandlerName, action)`. Examples are the BO parts list from `MenuMagazyn_BO_Czesci_ItemClick` and the PZ/WZ waste lists. They confirm deletions by wrapping `Obsluz(lista, "PrzyciskUsun_ItemClick")` in `using (ReachdodTests.Tak())`. Every caller depends on the name of the class that holds these helpers. I am renaming that class to `ListyDodatkiDemontazTests`, a name that reflects the lists, add-ons and dismantling it covers. As a result, every qualified call has to change with it. In this file that means the `ZMenu` call that opens the BO parts window and the later `ZMenu` plus `Tak` pair that deletes the entry.

I could keep a forwarding alias under the old name. However, that would leave the meaningless name in place and split callers between two spellings. Updating every call site is a mechanical change and keeps one name. The work also has to touch the other test files that use these helpers, including the vehicle intake tests, the WZ/PZ waste tests and the catalogue/UKS/PWO/DW tests, plus the class declaration itself. I still need to search for any remaining `ReachdodTests` reference, because one left behind will fail to compile. Behaviour does not change, so no new test is needed. The existing tests compiling and passing unchanged is the check.